Icon requests for a resource fire more and more load jobs the longer the editor runs. Each time a resource's icon is looked up, another handler appears, and old handlers may still enqueue an outdated source image after the first frame's image has changed. Separately, the initial-scan queue is popped without synchronisation. Each request should enqueue one load of the current source image, and the queue should be accessed consistently.

Right now the icon lookup attaches a handler to `OnIconRequested` through `DoEveryTime` on every call, before it even checks `ms_resourceImages`. Each handler captures the `sourceImage` from that call. So a resource looked up many times collects many handlers, each calling `EnqueueForLoading`. When frame 0's image changes and the entry is updated, the older handlers still point at the stale image. I'll register the handler only in the branch that creates a new `IconInfo`, so one entry gets one subscription. Inside the handler I'll read the current entry from `ms_resourceImages` and enqueue its `SourceImage`, so it follows image swaps. I considered capturing `iconInfo` directly, but that would pin the entry in memory. Using a `WeakReference` and checking that the stored entry is still the same object means that if the entry is replaced or dropped, the old handler does nothing. A test should look up one resource repeatedly, raise one icon request, and expect exactly one enqueue. It should also change the frame 0 image and expect the new image to be queued.

The update loop takes the last item from `m_initialScanResults` and removes it without a lock. I'll wrap that read and removal in a lock on the list, and run the action outside the lock so it can't deadlock. Wherever items are added to that list also needs to lock on the same object, which I still have to check.